The preflop diagram currently draws every raise or call cell the same way, whether a hand is played often or rarely. Cells should be coloured by how often the action happens relative to the diagram's average. Raise and call need separate colour bands, and action profit needs its own. All of these should be user-configurable and remembered between sessions.

The preflop diagram config is a protobuf-serialised class. It holds a few settings, the last being LastCreatedDiagramSizeId at member 5, and nothing about colours. The new cell render data works out each cell's value as a percent of the diagram's average frequency. It then looks that value up in the config's raise and call colour-range lists, and falls back to a plain action colour when no range matches. So the config needs two List<ColorRange> fields, plus a third, ActionProfitRanges, that the range-groups list view model edits. I'm adding these rather than hard-coding thresholds in the renderer so users can tune the bands and have them persist.

The fields take new ProtoMember numbers 6, 7 and 8, so existing files still load. I initialise them to empty lists so old configs deserialise to "no ranges", and every cell with hands then gets the default colour. Probably protobuf-net leaves the initialiser in place when the member is absent, but that needs a check. A test should round-trip the config with ranges set. It should also confirm that an old config loads with empty, non-null lists.